The SqlGen descriptor code and its text utilities have accumulated small readability issues. These include vague loop variable names like objNode, throwaway locals that are assigned only to be returned, and redundant casts. We want this tidied up so the code reads clearly, with no change in behaviour.

In the constructor, the loop over schema.BaseObjects.Values names its item objNode, even though it is a BaseObject that gets passed straight to ProcessBaseObject. Renaming it baseObject matches the type and the parameter name used elsewhere. In ProcessBaseObject, the result of GetSqlTable(baseObject, baseSqlTable) goes into a local sqlTable that is returned straight away. Returning the call directly says the same thing with less noise. The recursion through BaseBaseObject and the early-exit path above it stay untouched.

The same cleanup applies to sibling files. There I inline the throwaway locals in GetVersion, AddIndexColumn and the column-string builder. I rename tt to template. I drop the (string) cast on LeftPropertyName and the (SqlIdentity) cast on null, assuming overload resolution on SqlIntegerColumn stays unambiguous, which the build will confirm. None of this should change output, so the existing SQL-generation tests passing unchanged is the check I want.